When a file's loader throws inside FileContentLoadProperty, the exception disappears silently. Nobody sees an error, and the content probably just stays in its loading state. A failing load should surface in the same error window that other handler exceptions already use.

Right now the constructor runs load() inside Task.Run. When there is a captured SynchronizationContext, it posts Publish back to that context; otherwise it calls Publish from the worker. If load() throws, the exception ends up stored on a Task that nothing observes, so it is lost. I could add a try/catch and post the exception myself. But the project already routes handler errors through SubscribeWithCatch from ControlExtensions, and that shows them in the error window. I'd rather reuse that path.

So I'll make the load an Observable.Start on TaskPoolScheduler.Default and apply ObserveOn(context) only when a context exists. That keeps the current threading rule: results go to the UI context if there is one, and come straight from the worker if not. In the onError handler I wrap the exception in Observable.Return and subscribe with SubscribeWithCatch(ExceptionDispatchInfo.Throw). That rethrows the exception with its original stack inside the shared catch. When there is a context, the error arrives through ObserveOn too, so it gets reported on the UI thread.

A test should check that a successful load still publishes on the creating context. A test should also check that a throwing loader reaches the error handler rather than vanishing.